Several model classes, including the flow network element base, the component base object, geometry layers and resource entries, each implement INotifyPropertyChanged on their own. Each repeats the same event declaration, raise helper and compare-assign-notify setter. The copies have already drifted: some helpers take CallerMemberName and some don't, and some are private while others are protected. This boilerplate makes the classes noisy and easy to get subtly wrong when properties are added. These classes should share one common change-notification base, so that property setters are short and behave the same way everywhere. What bindings observe must not change.

FlNetElement implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected NotifyPropertyChanged(string) helper. Each setter for Name, Description, Content, Parent and IsValid checks for inequality, assigns the backing field and raises the event with nameof. Content also calls UpdateValidity after a real change. Parent's setter is internal and IsValid's is protected. The same pattern appears in SimObject, Layer and ResourceEntry, each with slightly different helper signatures. That duplication is what needs to go.

I plan to derive FlNetElement from the shared PropertyChangedBase in SIMULTAN.Util and rewrite every setter as a single SetProperty(ref field, value) call. SetProperty probably infers the property name through CallerMemberName and returns whether the value changed. That return value matters for Content: UpdateValidity must still run only when the content actually changes, so I gate it on the result instead of hand-writing the comparison. Keeping the accessor modifiers (internal for Parent, protected for IsValid) means the public surface stays the same. I'm not keeping the local event and helper, because having them next to a base class would hide its members and split the event into two. With the base in place, System.ComponentModel is no longer needed here.

The main edge case is equality semantics. The old code used != on strings, two reference types and a bool. I still need to check whether the base uses EqualityComparer<T>.Default or reference equality. For string, Component and FlNetElement the two are probably equivalent unless Component overrides Equals, and that is worth a look. Subclasses of FlNetElement that call NotifyPropertyChanged(string) have to find a compatible protected method on the base. Callers that pass explicit names should still compile if the base takes an optional CallerMemberName parameter. I also need to confirm that no subclass relies on the old method being non-virtual, or declares its own PropertyChanged.

The other classes move over the same way: SimObject, Layer, ResourceEntry and probably further files. SimObject keeps its extra "Id" notification after a successful ID change. Layer and ResourceEntry keep their follow-up notifications for IsActuallyVisible, NameWithoutExtension and the location. Tests should pin down the following: each property raises exactly one notification with the correct name on a change and none when set to an equal value; Content triggers validity re-evaluation only on a real change; and handlers attached to the element through the INotifyPropertyChanged interface still receive events.